The main form of the VisualValoLamdaSej tool still has handler and control names that say nothing true about what they do. The form's Load handler is named as if it belonged to a CSV-to-DBF form. The click handler on the result-folder browse button reads as an input-file handler. The button that opens the processing output folder is called just "Go2". Anyone reading or maintaining the form is misled about what each piece does. Names should match the form and each control's purpose, with no change in what the form does or how it looks.

Right now the form subscribes its Load event to frmCSV2DBF_Load. That method sets the window title from RenvoiTitreFenetre and does the rest of the startup work. The name points to some other form, possibly a CSV-to-DBF converter; why it ended up here is unclear. The FormClosing handler is already named frmVisualValoLamdaSej_FormClosing, so the Load handler is the odd one out. I'll rename it frmVisualValoLamdaSej_Load so both lifecycle handlers follow the same pattern.

ResultDirectoryBrowseButton is wired to cmdFichierEntree_Click, whose name means "input file". The handler opens folderBrowserDialogEntree and sits on the button for choosing the result directory. So the name describes neither a file nor the input side. I'll call it cmdFichierResultat_Click to line it up with the control it serves. The dialog field keeps its "Entree" name. Renaming it would mean touching more designer code for no real gain, and I don't want to widen this.

The worst case is the Go2 button. Its caption says "Afficher le répertoire de sortie du traitement". The doc comment on Go2_Click says it opens the result folder in the shell and only shows guidance when the field is empty. I'll rename the field to cmdAfficherRepertoireSortie and the handler to cmdAfficherRepertoireSortie_Click, which matches the cmd prefix already used on this form. The control's Name string in the designer has to change too, or the designer and the runtime Name property would disagree. The same goes for the field declaration at the bottom of the class, the instantiation in InitializeComponent, and the Controls.Add call. The FlatStyle, ImageAlign, Location, Size, TabIndex, Text and UseVisualStyleBackColor settings all stay exactly as they are, so layout and behaviour don't move.

I could have done only the method renames and left the control called Go2. But then the handler name would no longer follow the usual control_Event shape, and the meaningless field name would stay in every reference. It's better to rename the control and its handler together.

A few risks need checking. Anything that finds the button by its Name string, like Controls.Find or saved settings, would break, and I should search the project for "Go2" to catch those. The same search should catch code elsewhere that touches the Go2 field directly. A resources file keyed by control name could still hold Go2 entries and needs a look. The old handler names might also be referenced from another partial class or called directly, though that's unlikely for event handlers. Every subscription site has to be updated at the same time as the renames, or the build fails.

There's not much logic to test here. The useful checks are about wiring. Loading the form should still set the title from RenvoiTitreFenetre. ResultDirectoryBrowseButton should still open the folder browser. The output-folder button should still exist with its caption and position, open the result folder when the field is filled, and only show guidance when the field is empty. A build plus a quick manual run covers most of it. A UI test could also assert that a control named cmdAfficherRepertoireSortie exists on the form.